Clearing a context menu, or deleting a menu together with its children, hangs forever when any child item refuses to be deleted. The loop keeps retrying the same item. It should instead attempt every item once, leave any refusing item in place, and report the failure.

Today both the clear routine and the recursive delete loop with `while (menu.Items.Count > 0)` and always take `menu.Items.First()`. This only ends if every `DeleteContextMenuItem` call actually removes the item from `menu.Items`. When a child declines deletion, it stays first in the list, and the count never drops. The next pass picks the same child again, so the UI thread spins without end. In the delete path, `success &= ...` does record the failure, but control never gets past it to return.

I'll iterate over a snapshot taken with `menu.Items.ToList()`, so each item is tried exactly once. The snapshot also means the list can be changed while we loop. I considered keeping the while loop and tracking an index to skip refusing items. That is more fragile, and the snapshot is what the code is trying to do anyway. It's worth checking that `System.Linq` is already imported; `First()` suggests it is. A test should give a menu one child that refuses deletion and assert two things. First, clearing returns, with only that child left. Second, the delete returns false instead of hanging.